The scene dump from the "show" command now tells apart sibling objects that share a name, such as several "TextArea(Clone)" entries, by giving each repeat a numbered suffix. The scenario and online tests still expect the old, unsuffixed paths. They need to match the new output and keep checking the right fields.

In the rules-dialog scenario test, the run of "show" is checked for paths like "TextArea(Clone)/Label: Welcome text" and "TextArea(Clone)/Label: Congratulations text". Those are the second and third text areas under the same parent. With duplicate siblings now numbered, the first keeps the plain "TextArea(Clone)" name and the later ones become "TextArea(Clone)#2" and "TextArea(Clone)#3". So the test has to name them that way. The Description area, the only TextField, the BoolField and the IntField stay unsuffixed. I keep the Common prefix and the Assert.Contains loop as they are.

The online test has the same problem. It collected titles by searching for "(Clone)/Title: ", which would miss the suffixed "CommunityLevel(Clone)#2/Title" lines. I change it to match lines that contain both "CommunityLevel(Clone)" and "/Title: ". That catches every numbered level and keeps the expected order: Lake, Hills, Meh. The press path still targets the unsuffixed first CommunityLevel. The tests should pin down that numbering begins at #2 and follows sibling order.